Job search results in the query builder show every column as blank. The per-column formatter returns nothing for any row, whatever the column type, and the formatter factory returns no formatter at all. Results should show each column's value in a readable form. Job times should appear in the user's time zone, local dates as dates only, costs as currency and decimals as numbers, both using the system's decimal-place setting. Page dimensions should carry their units. A value a row lacks should stay empty. Without this, the search screen cannot be used.

Right now `JobSearchResultFormatter`'s constructor takes the column key, column type, date/time preferences and system decimal places but keeps none of them. `Format` returns null. So do `DateFormat`, `DateTimeFormat`, `CostFormat`, `NumberFormat` and `PaperSizeFormat`. On the factory side, `Create` returns null and its constructor discards the general settings and date/time preferences. Nothing in the chain carries enough state to format anything. The fix starts there. The factory needs to keep its settings and build a formatter from the column's key and type, the date/time preferences and `NumberDecimalPlaces`. The formatter needs to keep those four values.

The per-type methods already exist, so the question is how to reach them. I could switch on the column type inside `Format` on every call. Instead I will pick the routine once in the constructor and hold it as a `Func<JobSearchResult, object>`. The type is fixed per column, and rows are many. The mapping is DateTime to `DateTimeFormat`, LocalDate to `DateFormat`, Cost to `CostFormat`, Decimal to `NumberFormat`, PageDimensions to `PaperSizeFormat`, and everything else to the raw value. A date column with no `DateTimePreference` cannot be formatted, so it falls back to the raw value instead of failing on a null preference.

Every routine needs the same lookup, so I will put it in one helper. It uses `TryGetValue` on the row with the column key and returns null when the key is missing. Each formatter returns null on a null value and converts otherwise. For DateTime I use `FormatFromUniversalTime`, because job times are stored in UTC. LocalDate uses `Format` with `PADateTimeFormatOption.DateOnly`. Cost uses the "C" format and Decimal uses "N", each with the system decimal places, so both follow the current culture. `PaperSizeFormat` reuses `NumberFormat` and adds the unit. It uses the row's `PaperSizeUnits` when present and otherwise `_systemPaperSizeUnit`. I still need to check where that field gets its value, since the constructor doesn't set it. `TimeFormat`, `DurationFormat` and `TotalCostFormat` are not wired into the switch, so those types fall through to the raw value for now.

Tests should cover several things. A row missing the column key gives null for every type. A DateTime column with preferences converts from UTC, and one without preferences returns the stored value unchanged. A LocalDate column shows only the date. Cost and Decimal values honour the configured decimal places. Page dimensions use the row's unit when present and the system unit otherwise. Finally, the factory should return a non-null formatter that carries the settings' decimal places.